In the new-call form, the Help button still opens the help topic from the older Help30 help set, under the old "HelpDesk Chiamate" apertura topic. Pressing Help should open the current help file, on the topic about opening a ticket, so users reach up-to-date documentation.

Today ButtonHelp_Click in FormNuovaChiamata250 creates a Help30, takes its HelpFile, and calls ModuliComuni.ShowHelp with HelpNavigator.Topic and TPHelpDeskChiamateAperturaChiamata. The help content is moving to the Help35 set, where opening a call falls under TPHelpDeskTicketApertura. So this form keeps pointing at the old file and topic. The fix is to create Help35 and pass TPHelpDeskTicketApertura. I keep the ModuliComuni(30) argument and the Topic navigator as they are, because only the help source and topic are wrong.

The sibling forms (FormNuovaChiamata301 and 302) get the same switch, so all new-call dialogs land on the same topic. The contract and priority forms move to their TPFornitoriSupporto topics as well. I should check that Help35 really exposes TPHelpDeskTicketApertura, or the code won't compile. To test it, press Help on this form and confirm the Help35 file opens on the ticket-opening topic.